When coins fly to the coin counter on the sign-in panel, the code rolls a random value that it calls a delay and passes it to `Fly.flyToPos`. That fourth argument is probably a horizontal offset, not a delay. The code also rolls a random "speed" that nothing uses. The names should say what the values do, and the same cleanup is wanted in the task, result and play screens so the coin fly-out code reads the same everywhere.

Right now the method rolls `delay` in 0 to 0.15 and `moveSpeed` in 0.3 to 0.8. For type 1 it passes only `delay` as the fourth argument to `flyToPos`, with 0.2f as the fifth. Only the last fly (`flyIndex == maxFlyCount - 1` with a nonzero `lastNum`) carries the remainder. `moveSpeed` is never passed. I read the fourth argument as a sideways offset, so calling it a delay misleads anyone tuning the animation. I still need to confirm in `Fly` what that parameter does. I also need to check that case 2 and the rest of the method read neither `delay` nor `moveSpeed`, because dropping `moveSpeed` only compiles if nothing uses it.

I'm renaming the value and keeping the same range, not moving to a new signature, because the behaviour shouldn't change. Dropping one `Random.Range` call shifts the sequence of random numbers after it, which probably matters to nothing. `PanelTask`, `PanelResult` and `LayerPlay` each have their own names for the same pair, so they get the same edit. A check should confirm that the fourth argument stays within 0 to 0.15 and that only the final fly passes `lastNum`.